When a custom routing template is merged with a source config, the source's proxy providers are copied only when a template group asks for all proxies or all providers. Groups using the shorter "include-all" option are ignored. So are groups that pick proxies from the source by include or exclude filter. Those groups end up with nothing to select, so the providers need to come through in both cases.

Right now `includeSource` is true in two cases. One is a fallback with no generated proxies. The other is when some template policy group sets `include-all-proxies` or `include-all-providers`. Otherwise only providers named under a group's `use` are copied. That misses two things. The `include-all` flag is a shorthand that probably pulls in both proxies and providers. And a group with `include-filter` or `exclude-filter` is meant to filter the whole source pool, so it needs the source providers present too.

I'll add `include-all` to the flag check. I'll also treat a filter group as needing the source when either of two things holds. Its `proxies` reference one of `templateProxies`, or it has no `proxies` at all and no `use`. In both cases the filter would otherwise have nothing to match. A filter group that lists its own `use` providers and none of `templateProxies` stays covered by `referencedProviders`.

Tests should cover:
- `include-all` copying all providers.
- A filter-only group copying them.
- A filter group with an explicit `use` copying only the named providers.